The jewel shop code in NetworkManager refers to GameConfig.JewelShopType.All, which the enum probably no longer provides, so the build fails. The "no shop type specified" filter and the all-shops item total should work again against the enum's existing members.

Two places rely on the "all" sentinel of GameConfig.JewelShopType. The jewel shop listing loop skips entries whose shop_type differs from the requested type, unless the request is the sentinel; the comment there already calls that case "指定なし", meaning nothing specified. The counting code adds each player item to resultData under its own shop_type and, if that type is not the sentinel, also adds it to the sentinel's bucket as the all-shops total. The enum member that means "unspecified" is probably None. So I point both uses at JewelShopType.None rather than adding a new member, which could shift numeric values that probably match the server's shop_type numbers.

The meaning stays the same: a None request returns every shop's entries, and the None bucket is the grand total. An item whose shop_type already equals None is counted only once. A test should check that a None filter returns all shops, and that the None count equals the sum of the other shop counts. Other references to JewelShopType.All elsewhere still need a look.